The byte/ulong spacing calculator gets two cases wrong. If a series has one point and an evenly spaced block is then appended, the series' evenly spaced step is never set from that block. After points are removed, the sorted-ascending flag keeps a stale value. Both should reflect the real data so later appends and queries behave correctly.

In the append path, `areEvenlySpaced` is true when only one point is appended, and otherwise comes from `IsEvenlySpaced` over the appended range, which gives back `spacing`. The tolerance `maxAbsDiff` is built from `_evenlySpacedValue`. When the series held exactly one point before (so `indexWhereAppended == 1`), there was no step to compare against, so `_evenlySpacedValue` stays at whatever it was and later checks use a meaningless tolerance. I'll set `_evenlySpacedValue = spacing` only when `indexWhereAppended` is 1, at least two points arrive, and they are even. A single appended point yields no spacing, so it must not overwrite the value. I'd rather leave this guard narrow than assign on every even append, because that could shift the reference step of a longer series.

In the removal path, the code already rescans `DataIsEvenlySpaced` and replaces `MinXSpacing`, but it never recomputes `DataIsSortedAscending`. Removing points can make unsorted data sorted again, so I'll rescan with `IsSortedAscending(0, xValues.Count)`. A count of 0 or 1 counts as sorted. Tests should cover appending an even block after a single point, and removing the out-of-order points from an unsorted series.